The render engine no longer builds. Texture cleanup still reads a texture item's raw id field, and the panorama-to-cube-map conversion is called through a name that doesn't resolve. Releasing textures, reloading them and building cube maps from a spherical panorama should compile and work again.

Texture release and texture reload both loop over drawArea.TextureMng.Items and call Gl.glDeleteTextures(1, textItem._id). The texture item type now exposes the ids through an Ids member, so those two calls need to read that instead. The panorama path calls PRojectionTransformation.SphereToCube unqualified from inside norvoTia.RenderEngine. The converter now lives in a top-level ImageMapper namespace. A bare or partially qualified name there could bind to something else under norvoTia, so I'll write global::ImageMapper.PRojectionTransformation, as the other render-engine caller now does. Changing usings instead would risk ambiguity.

The face names stay as they are: resource strings 4488, 4502 and so on, and the new SphereToCube builds its output paths from the same ids. I still need to check that Ids has the array shape glDeleteTextures expects. A test should convert a small panorama into a temp folder and confirm all six face files appear. It should also reload textures without GL errors.